Several DataTable helpers fail when the table holds deleted rows or when values are null. Converting a list of objects to a DataTable can fail when a property is null. Searching a column for an ID, comparing a table with its change set, and removing rows whose key column is empty can all throw when a row has already been marked deleted. These helpers should handle both cases without exceptions. Deleted rows should simply be passed over in searches and clean-ups, so that screens that edit and then re-check tables keep working.

When the object-to-table conversion copies property values, it assigns whatever GetValue returns straight into row[key.Key]. A null reference there can be rejected by the DataRow, because it expects DBNull.Value for missing values. The fix is to store val ?? DBNull.Value, which keeps non-null values exactly as they are.

The two ID lookups loop from num to num2 and read dt.Rows[num3] by column index or by column name. The empty-key clean-up walks dtItem.Rows backwards and calls Delete on matching rows. All of them read the current value of each row, and reading a row that is already in the Deleted state throws. I will guard each read with the existing CanAccess() row extension, which is probably the project's check for a deleted or detached row. Skipping such a row is the right result: a deleted row should not count as a match for strID, and it should not be deleted a second time. I need to check what CanAccess actually tests, and whether it also rejects detached rows.

The change check takes rowSecondTb from tbchanges. That is a change set, so it can hold deleted rows, whose current values cannot be read. There I will read rowSecondTb[column.ColumnName, DataRowVersion.Original] whenever HasVersion(DataRowVersion.Original) is true, and otherwise fall back to the plain indexer. This also moves modified rows onto their original values, so I should confirm that this comparison is really meant to be against the original state. Tests should cover the following: a null reference property turns into DBNull; an ID held only by a deleted row is not found; the clean-up skips deleted rows without throwing; and the comparison handles a tbchanges table that contains deleted rows.